Hyperlinks in flow documents that are bound to a command stop responding to clicks after the document is unloaded and shown again, for example when switching away and back. A click on such a link should run its command exactly once every time, however often the link is unloaded and reloaded.

Right now AddHandlers subscribes both link_Click and link_Unloaded. When a link unloads, link_Unloaded strips the Click handler and hooks link_Loaded, which is supposed to put the handlers back once the link loads again and GetCommand is still non-null. The link only works again if Loaded actually fires on the Hyperlink after the unload. For a content element inside a flow document, that probably does not happen reliably, so the link is left with no Click handler and clicks do nothing.

I could try to make the reload path sturdier, but the detach exists for no good reason. link_Click is a static method, so the subscription keeps nothing alive and there is nothing to release on unload. I will drop the Unloaded and Loaded handling entirely and leave only Click attached. The remove-before-add in AddHandlers still stops repeated sets from subscribing twice and running the command twice per click. When the command is cleared, I still need to check that link_Click copes with a null command. A test should set the command, raise Unloaded and then Loaded, click once, and assert the command ran exactly once. It should also set the command twice and assert a single execution per click.